The Lambert Conformal Conic (single parallel) projection ignores the scale factor at the natural origin. Any coordinate system that defines a scale factor other than 1 gets wrong eastings and northings. The projected coordinates should honour the configured scale factor so results match the published definition.

The forward projection builds F from m and t at the natural origin. It then computes r_NaturalOrigin as a · t₀ⁿ · F and the per-point radius r as a · F · tⁿ, and derives eastings and northings from r, r_NaturalOrigin and theta. The origin scale factor never enters either radius. As a result, every system is projected as if k₀ were 1, even though scaleFactorNaturalOrigin is already available to this code. The fix is to multiply both radii by scaleFactorNaturalOrigin. Scaling only one of them would break the northing offset at the origin, which depends on the difference between the two. Applying it to F instead would also work, but that would change the meaning of F.

The same formula exists in another projection class, which needs the identical fix so the two implementations agree. The NaN-to-0 guard on r_NaturalOrigin stays as it is. Any inverse projection probably also needs a look, since it must divide by the same factor. A test should project a known point with k₀ ≠ 1 and compare against reference values. It should also confirm that k₀ = 1 results are unchanged and that the origin still maps to the false easting and northing.